The cell annotations added for each processed record do not always agree with the result codes written to the AllResults output column. Annotations are built from the record's raw result codes, so a code the column filtering leaves out can still produce an annotation, and the reverse. Annotations should reflect exactly the codes the user sees in AllResults, for both batch range processing and single-record lookups, so the sheet reads consistently.

Right now `AddAnnotations` takes the raw `rec.Results` string (through `GetNullableString`) and runs it through `FilterResults(results, null)` before splitting on commas. The AllResults column value in `values[(int)eOutputFields.AllResults]` is produced separately, probably with the user's actual filter settings, so the two can drift. I'll make `AddAnnotations` trust its caller and split the string as given. Both call sites, the locked block in range processing and the single-record path that fills `record.Annotations`, will pass the AllResults value they already computed. That keeps one filtered source instead of re-filtering with a different argument. I'll add a short comment on the parameter so later callers know it must be the filtered string. I need to check that the AllResults entry is never null at these points, because `results.Split` would then throw where the old nullable handling was tolerant. It's probably set unconditionally, but I'll confirm. `AccumulateResultCodeStatistics` still gets the raw codes, and I'm leaving that alone.

While I'm here, `ReportProgress` duplicates the cancellation and `webServiceException` check that `CheckProgress` probably already does. I'll confirm it sets `events.Cancel` on `CancellationPending` in the same way, then have `ReportProgress` call it. A test should use a record whose codes include one excluded by the column filter, and assert that the annotations match the AllResults codes exactly.